Line and fill styles in RENVAREN.Display break when saved or restored. Serialized styles come back without a usable background brush. Dash patterns written on a machine whose locale uses a comma as the decimal separator are also misread, or fail to parse, on another machine. Styles should round-trip reliably across serialization and across locales.

The style class caches GDI objects. mPen is a cached pen that every setter resets, and BackgroundBrush simply returns mBackBrush. GDI objects such as Pen cannot be serialized usefully, so mPen should be excluded with NonSerialized. GetPen already rebuilds it when it is null. The background brush probably needs the same treatment, and after deserialization it may well come back null. So I make the BackgroundBrush getter create a SolidBrush from mBackColor lazily when the brush is null and IsBackColor is set. When there is no background color, it still returns null. I am not changing how the brush is built elsewhere, and whether mBackBrush itself gets the NonSerialized attribute still needs a look.

The string form joins the dashes with commas and splits them on ',' again. Because of that, dashVal.ToString() under a culture like de-DE gives "2,5", which corrupts the list. Using InvariantCulture on both the formatting and the float.Parse side fixes this. Tests should round-trip a style with fractional dashes under a comma-decimal culture. They should also serialize and deserialize a style with a back color and check that the brush is non-null.